The action enumeration used for task and link history and for task modification records has been renamed across the project. Its members now follow a single noun form, so "modify" becomes Modification and "add" becomes Ajout. This planning file still uses the old member names Modifier and Ajouter, which no longer line up with the rest of the code, so the file is out of step and will probably not build. The code needs to use the new names, and the recorded actions must mean exactly what they meant before.

In this file, eTypeActionModification is referenced in two settings. When the following task is recalculated, a claAppHistorique snapshot is initialised with Modifier for a Tache element, and claModifTache objects get Action set to Modifier. One of those is built with ModifierTout, and the ones built in the alert-recalculation loops have ModifAlerte set and are added to ColModifTache. When a link is validated and saved, the history element is initialised with Ajouter for a TypeLien element. All of these use the old member names. The other files that change alongside already use Modification and Ajout, and eModeSaisie gets a similar renaming there, so this file is the one that no longer matches.

The fix is a rename at each use. Modifier becomes Modification and Ajouter becomes Ajout. A local alias, or keeping both names in the enum, would hide the mismatch and leave two spellings for the same action, so I am not doing either. I also do not want to change control flow. The Valider, EnregistrerFull and Ajouter_Element calls and their order stay as they are. Only the enum value passed in changes.

One point needs care. Elsewhere the old Creation value is being mapped to Ajout as well, and ElementTechnique is renamed to eTypeElement_ElemTechnique. I should check whether this file uses Creation, ElementTechnique or any eModeSaisie member in the parts I have not looked at yet, and rename those too. Names like ModifierTout and Ajouter_Element are method names, not enum members, so they stay. I should also check whether anything persists or compares these enum values as integers or strings. If the numeric values changed with the rename, stored history could be read back wrongly, and I have not confirmed that they did not.

A test should add a link and check that the history element records an add action for TypeLien. It should also trigger a following-task recalculation and check that the ColModifTache entries carry the modification action, with ModifAlerte set where expected.